Check-in and check-out from the resource detail page compare the response's ErrorCode against ErrorCodes.RecordCreated. That value is probably not what CheckInCheckOutResponse reports on success, so a successful check-in or check-out is not treated as one. Both actions should recognize success correctly.

Both the check-in and check-out handlers await _scanViewModel.CheckIn or CheckOut with the booking item id and get back a CheckInCheckOutResponse. They then branch on error_CHECKEDIN.ErrorCode == ErrorCodes.RecordCreated, and the success path, which looks at Shared.Instance.WebAppVersion, hangs off that test. RecordCreated looks like a general error-code constant, while the response's ErrorCode is probably typed as CheckInCheckOutResponseTypeEnum. If so, the comparison either does not compile or never matches, and the success branch is never reached. I'll compare against CheckInCheckOutResponseTypeEnum.NoError instead, since that is the response's own success value.

I'm leaving the branch bodies alone. Both call sites need the same fix, because check-out shares the pattern and even reuses the error_CHECKEDIN name. Other places that compare this response against ErrorCodes still need a look. A test should check that a NoError response takes the success path for both check-in and check-out, and that any other enum value does not.